Several test classes each carry their own copy of the same small helpers: one writes an encrypted save into a fresh preferences file, one reads a stat from the Game object, and one records which blocks lost HP during an action. The copies are identical or nearly so, and a new pistol test class needs all three as well. We want these helpers to exist once, on the shared test driver, so every test class starts from the same setup. Behaviour must not drift between copies, and new test files should not have to paste them again.

Right now AbilityTests has a private Saved(json) that makes a new prefs file with Play.NewPrefsFile, points PLAYERPREFS_FILE at it, stores Encryption.EncryptString(json) under "SaveFile", and returns the path. It also has Stat(key), which reads Find<Stats>("Game").GetStat(key).value, and Hit(action), which snapshots each block's HP, runs the action, and returns the set of blocks whose HP dropped. SaveTests repeats Saved and Stat word for word. HeroTests repeats Saved and has a Hits that returns a dictionary from each damaged block to the damage it took. The pistol tests I am about to write need Saved and Stat too, so a fourth copy would appear.

The fix is to put Saved, Stat and Hits on the static Play class next to NewPrefsFile, Text and Blocks, and then delete the local copies. For the hit helper I can either keep two variants or use one. HeroTests needs the damage amounts, because the rocket test ranks blocks by damage, so the richer version wins: a Dictionary<BoxEnemy, double> built only from blocks whose HP went down. In AbilityTests the one call site only needs the set of blocks, so it becomes Play.Hits(...).Keys.ToHashSet() compared against the blocks the raycast passes through. That keeps the meaning the same, since the keys are exactly the blocks whose HP fell. Play needs System.Linq for ToDictionary and Where.

On edge cases: Hits still takes its snapshot from Blocks before the action. A block spawned during the action has no entry, so it is ignored, which matches what the old copies did. A block that dies and drops out of Blocks still sits in the snapshot. Whether GetHP on it reports a lower value probably depends on the enemy code, and the Arena 31 setup, whose comment says clicks and heroes kill none of its blocks, avoids the question. Saved keeps setting the environment variable itself, as before. Every call site either hands the returned path straight to Play.Arena or keeps it for a reload, so nothing changes there.

While I am in Play, Load should pin CultureInfo.CurrentCulture to the invariant culture. The game formats numbers with the current culture, and tests compare formatted texts, so a machine with a comma as decimal separator would fail them for no real reason. The pistol tests also format a move command with InvariantCulture for the same reason.

No behaviour of the game changes, so the existing tests are the check. The ability test's PunchThrough assertion, the hero spread and rocket splash tests, and the save and idle stats assertions should all pass unchanged against the shared helpers. The new pistol test should exercise Saved and Stat from a fresh class, checking that a non-critical click takes the block to 9 HP and counts one click.